The logger adapter's `Log` method and the channel failure warnings do not follow the style we want. Make the level-dispatch code easier to read and extend, and reword the listen/connect failure warnings to lead with the exception message. Routing to the Netty logger must not change.

Today `Log` formats the text with `formatter(state, exception)` and then runs a compact chain of one-line `if`/`else if` statements. Error and above go to `Logger_NETTY.Error`, Warning to `Warn`, Information to `Info`, and everything lower to `Debug`, each call receiving the exception. This works, but unbraced one-liners are easy to break when someone adds a second statement to a branch. So I am giving every branch its own braced block. I am keeping the same `>=` comparisons in the same order rather than switching to a `switch` on `logLevel`, because that would force me to list each level explicitly and could quietly change where Critical or Trace end up.

In the same pass, the channel warnings for a failed listen or connect change to start with `ex.GetBaseException().Message`, followed by the port or host and port. Anything that matches the old "…failed:" wording probably needs a look. A test should check that every `LogLevel` still reaches the same Netty method, with the formatted text and the exception passed through unchanged.